Two GNSS enums in the Dom.Gnss namespace lack members that other assemblies reference. 097 (Windows.Components) needs Auto, FloatRTK and Unprocessed in one enum, and 081 (Reporting) needs SinglePointPosition in the other. Until these names exist, those assemblies cannot resolve the members and do not build against Dom.

The first enum runs up to GNSSDataProcessingToolPlus = 15, with explicit values all the way. The second runs up to Reference = 6, which was added earlier for 028 (Data.Elmenex) under a comment saying so. Consumers outside Dom now name members that neither enum has. I will follow the pattern already in place. I append the missing names at the end with the next free explicit values, which are 16 to 18 for Auto, FloatRTK and Unprocessed, and 7 for SinglePointPosition. Each group gets a comment naming the assembly that uses it, and existing numeric values stay exactly as they are. Reordering or reusing values would break anything that persists these enums as integers.

SinglePointPosition is also being added as a flag in the baseline flags enum. That is a separate type, so the name does not clash. These enums probably get switched on or mapped in serializers and display code, so I still need to check for exhaustive switches or lookup tables that would now miss the new values. A test should pin each new member's integer value and confirm the existing values are unchanged.